When the device reports the noise gate, the attack and release values read wrong: attack shows a byte belonging to the gate level, and release is shifted. Also, mode names read from the device never reach the system page's mode selector, which keeps stale names. Both should reflect the device.

In the noise reply handler, Noise is built from reportBuff[14] and reportBuff[15] as a little-endian 16-bit value, yet Attack then reads reportBuff[15] again and Release reads reportBuff[16]. Attack is therefore the high byte of the gate level, and every later field is off by one. The Noise record in ChannelData is laid out in device byte order, so after the two-byte Noise field, Attack belongs at 16 and Release at 17. Shifting the Attack and Release indices is the right fix. Adjusting the layout would not help, because the parse is what is wrong.

For mode names, the handler stores the decoded GBK string in channeData.ModeNameArray[reportBuff[6]] but never pushes it to the UI. I'll write the same string into SystemFrm.taskSearch.Com_Mode.Items at that index. This assumes the combo already holds eight entries and that taskSearch has been created before this reply arrives. Both are worth a look. A test should feed a noise reply with distinct bytes at 14–17 and check Noise, Attack and Release.